Several places that read the complementary contract number and check CMU rights from the Vitale card no longer resolve cleanly now that another module exposes routines with the same names. The intent of these calls is always the card-derived data. The affected places are the reread check before saving a sheet, the CMU reread, the contract field of the SSV record and the third-party payment validation. The wanted outcome is that every such call unambiguously uses the card's own version. The project should build again with no change in behaviour, so rights comparisons and CMU warnings stay exactly as they are today.

In the save path of ssvfse, the code captures noPolice with voirdroitscomp and noAdherent with nocontratcomp before the card can be reread. When the sheet is in CMU or has a forced mutual, it also takes noAdherentCMU before a possible lire_carte_vitale. It then calls contratCMU140 twice. If CMU has disappeared, it warns "les droits CMU ont changé". If a CMU contract has appeared, it stops unless the management code allows it. Finally it compares voirdroitscomp and nocontratcomp against the saved values and warns that the rights have changed. All of these are plain unqualified calls.

The problem is name resolution. A module for the complementary insurer, holding the contract record and the CMU/ACS choices, is being introduced alongside the card module. It probably declares, or will declare, routines that share names with nocontratcomp and contratCMU140. VB resolves unqualified module members across every module in the namespace, so these calls become ambiguous and the build breaks. Even if it happened to compile, a call could silently bind to the wrong routine. These call sites are about what the card says, so they must point at vbcartevitale explicitly. Renaming one side would ripple through far more code than qualifying the handful of callers. Making one module non-public would break other callers that legitimately need it. Qualifying is the smallest and clearest fix.

The before-and-after comparison is what matters most. noAdherent is taken before the reread and compared afterwards. If the two calls resolved to different implementations, every save would raise a false "droits ont changé" prompt or hide a real change. I therefore qualify the capture, the CMU capture and the final comparison the same way. voirdroitscomp stays unqualified here; it probably still resolves to a single definition, but I should confirm that when building. The condition in the final comparison uses Or, which does not short-circuit, so nocontratcomp is always evaluated. Qualifying the call does not change that.

The same ambiguity reaches other files, and they need the same treatment. The SSV record field built from nocontratcomp, and the NO_CONTRAT_AME test next to it, need qualifying. So does the 1330-line condition in the other ssvfse part. The parameter validation needs its nocontratcomp and referencehorsdroitsAMO calls qualified. It also calls voircompmutuelle140, which belongs on the insurer side and should be qualified with that module instead. A project-wide search for remaining bare calls to these names is needed, since the compiler may only report some of them at a time.

To test, the build should succeed first. After that, I want a save with an unchanged card to produce no rights-changed prompt, and a reread with a different contract number to produce it. A sheet where CMU disappears on reread should still show the CMU warning. The contract field written to the SSV record should match the card's contract, upper-cased, except on the CMU, referent-doctor and coordinated paths, which replace it with nine spaces then "M".